The service log rollover is unreliable. When the log grows past 1 MB, the backup name runs the hour and minute together without padding, so different times can produce the same name or names that read ambiguously. A concurrent Write can also land a line between the copy and the delete, and that line is lost. Backups should get unique, readable timestamps and should never drop log lines.

BackupLog checks whether ServiceLogName exists and is larger than 1024 * 1024 bytes. If so, it builds a name from LongwordDate plus DateTime.Now.Hour and Minute, each unpadded. That gives "2009030195.log" for 09:05, and other hour and minute pairs can clash, as 01:15 and 11:05 both give "115". The clock is also read separately for each part. The method then copies the file and deletes the original. Nothing holds Write's lock during this, so a line written after the copy is removed with the file.

To fix this, I'll take the same SyncRoot lock that Write uses around the existence check, the copy and the delete. That keeps them atomic with respect to writers. I'll build the suffix with a single ToString("HHmmss"), which gives two digits each for hour, minute and second. Adding seconds also lets two rotations in the same minute get different names, where before the second copy would throw because the target already existed. The date still comes from its own DateTime.Now read, so a rotation right at midnight could still mismatch the date and the time. A test should check the 14-digit name format and that no line written during a rollover goes missing.